Playing a one-off overlay animation on an actor currently requires a completion callback, even when nothing should happen afterwards, so callers have to pass null by hand. It should be possible to leave the callback out. The two one-off overlay methods, one for text and one for animation, should also take their timing and offset parameters under the same lower-case names, so calls that use named arguments read the same for both. Nothing else should change: the text still fades, and the animation still follows the actor.

Right now PlayOneoffOverlayAnimation takes a required Action AfterAnimation, placed before the optional bFlip and bHold. It builds an "Object" actor, adds an AnimationOneshot part and makes that actor follow this one at Offset. AnimationOneshot checks AfterAnimation for null before it calls it, and without bHold it destroys the actor once the bone goes idle. So a null callback already works, and giving the parameter a default of null is safe. PlayOneoffOverlayText gets a pooled small font with GetSmallFont(Life). FontPoolTemporary deactivates the font when that time runs out, and LeanTween.alpha fades it over the same time. I keep that coupling as it is.

I also rename the parameters. Text gets delay and offset, and the animation gets delay and offset, so both methods name them the same way. The doc comment then says the text fades over delay seconds. On the text method the value is really a duration, not a wait before starting, which makes the name a little loose, but matching the animation method is what I want here. I leave Text and Animation as they are. The renames break only callers that use named arguments such as Offset: or Delay:, so I still need to search the callers for those.

One edge case remains. Because the callback sits before bFlip and bHold, a caller that wants to set bFlip by position must still pass null, or use named arguments. A test should check three things: an animation overlay with no callback plays, follows the actor and is destroyed when idle unless bHold; a given callback still fires once; and the text overlay still fades to zero and goes back to the pool after delay.